The scrolling drop-down panes (the vertical and horizontal variants) are out of step with the rest of the ribbon. When one of them hands control back to the ribbon, it should end key-tip mode cleanly, the way the stack drop-down pane does. Today it makes a different call to the key-tip manager, so stale key tips may stay on screen. These panes should also size their scroll buttons and, for the horizontal one, the row height from the ribbon item that owns the drop-down. That keeps them consistent with that item on monitors with different DPI settings.

Both scroll panes notify the ribbon's key-tip manager in the same way. They get `OwnerDropDown.RibbonItem.RibbonControl` as an `IProductRegistration` and, if that is not null, call `UpdateKeyTips(true, false)`. The other places that talk to `KeyTips` are moving to calls that say what they mean. The stack drop-down pane is switching from `ResetMouseLocation` to `ExitKeyTipMode(true, false)`. `RibbonDropDownForm` now routes F10 through `HandleAltKeyDown`, the same path the host form takes. `RibbonForm` is moving to `CancelPendingActivation` and `HideScopes`. The two scroll panes sit in the same spot as the stack pane, so they should end key-tip mode the same way. I keep the arguments `(true, false)` so only the operation changes, not the flags. Whether `UpdateKeyTips` has other callers still needs a check before anything is done with it.

The DPI part is about where scaling comes from. The pane converts `StackScrollButtonHeight` and, in the horizontal pane, `QatItemHeight` with `((ISupportDpi)DpiSource).LogicalToDeviceUnits(...)`. What `DpiSource` resolves to for a drop-down pane is unclear to me. The scale that matters is the one of the ribbon item that opened the drop-down, so I cast `OwnerDropDown.RibbonItem` to `ISupportDpi` and use that. This matches how the same methods already reach the ribbon control through `OwnerDropDown.RibbonItem`. I could have changed what `DpiSource` returns, but other users of that property might depend on its current value. Changing the three call sites directly limits the effect to these panes. That cast assumes the ribbon item implements `ISupportDpi`, which I still need to confirm, or it throws at runtime.

In the horizontal pane, the content element, the scrollable and its viewport all take the same `h`, so the row stays one item tall. That stays true as long as all three read the one value. The arrow sub-elements are sized from the glyph size inflated by their style, not from this DPI value, so they are unaffected. `OwnerDropDown` and its `RibbonItem` are already dereferenced without a null check elsewhere in these methods, so I am not adding new risk there.

A test should open each scroll pane while in key-tip mode, then make it give control back, and check that key-tip mode has ended and no key tips remain. A second test should host the ribbon at a non-default DPI. It should check that `ButtonSize`, and in the horizontal case the row height, equal the ribbon item's `LogicalToDeviceUnits` of the theme constants.